Every form in the application looks up its captions, control names, messages and format strings through a shared string-lookup helper, but that helper's accessor has a short, meaningless name. Anyone reading the employee list form, or any other form, sees calls that say nothing about what they return. That makes the UI code hard to read and review. Give the accessor a name that says it returns a string for an id, and update every caller across the project to use it. Which ids are passed and what text appears on screen must not change.

Right now EmployeeListForm sends every user-visible or identifying string through StringLookup.ayy with an integer id. The designer setup uses it for the grid's Name, the buttons' Name and Text values, the form's own Name and Text, and the key passed to resources.GetObject for the icon. The load handler uses it for the date column's DefaultCellStyle.Format. The delete handler uses it for the message boxes: the notice when the grid has only one row, the yes/no confirmation and its caption, and the error shown when DeleteEmployee fails. The calls behave correctly. The problem is that the name ayy tells a reader nothing, so each call reads as noise.

The cause is the helper's method name, not how the forms use it. So the right fix is to rename the method to GetString and leave the calls where they are. The name is plain and matches the shape of the call: an integer goes in and a string comes out. I am not going to turn the lookups into literals or resource entries here. That would change where text comes from and could change what is displayed. It is a much bigger job than making the code readable.

One option I am turning down is to add GetString and keep ayy as a forwarding alias. That would let me move files over one at a time. But it leaves two names for the same thing, and nothing would push the last callers to switch. I would rather change the helper and every call site in one step so that only one name remains. If any caller is missed, the build fails to compile, and that is the check I want.

This cannot be done in one file. LicenseForm, UpdateForm2 and PointOfSaleForm call the same helper and move to GetString together with this form. Other forms and classes probably do too, so I will search the whole solution for remaining references to ayy before calling it done. That includes string concatenations split across lines, such as the title in PointOfSaleForm and the multi-part message in LicenseForm. It also includes calls nested inside other calls, such as resources.GetObject and Process.Start. The helper's definition needs a look as well. If it has overloads or a cache keyed on the method, those have to move along with it.

The edge cases are all about keeping things identical. Every integer id must stay exactly as it is, because the ids are the real content. Some ids are shared: 214328788 serves as the icon resource key in both EmployeeListForm and UpdateForm2. The Name values set in the designer code feed control lookups and resource keys, so a wrong id there would not show up as visibly wrong text. Designer-style code is easy to regenerate by accident, so I will edit those InitializeComponent bodies by hand and not let a tool rewrite them.

For testing, the main guard is a clean build of the whole solution with no remaining references to the old name. Beyond that, a small test could pin down that GetString returns a non-empty string for a few of the ids used here, and that it returns the same value on repeated calls. A quick manual check of the employee list would confirm the form title, the button captions, the date format in column 2, the icon, and the delete confirmation and failure dialogs all look as they did before.